The stretch ball has two problems. A tiny two-finger pinch is treated as a launch and sends the ball flying. A flight whose timer runs out while the ball is inside the return radius never ends, so `isFliyng` stays true. Small squeezes should leave the ball still, and every flight should end when its timer does.

In StretchBall, when the second touch lifts, the `toccoOn_1` branch always computes `f = allungamento * 30` and launches the ball. It does not matter how far it was stretched. Even a barely noticeable pinch counts as a throw. I want the launch to require a real stretch, so I'll gate that branch on `allungamento > 0.5`. A minimum stretch threshold is simpler than a minimum force compared after the multiply, and it reads clearly. The other issue is the end of flight. In the inside-radius case the code only lerps the velocity toward zero and never clears `isFliyng`. Only the outside-radius path ends the flight. I'll set `isFliyng = false` in the inside case too and update the comment to say either way ends the flight.

The test should squeeze with fingers at ±0.2 on x, lift the second finger, and assert the ball is neither flying nor moving. The existing 18 m/s throw should still pass. Then it should raise `distanzaRitorno` to 20, advance a second, and assert `isFliyng` is false.